The game scene's tutorial runs in the wrong order. Right now it asks the player to feed the dragon before any hunt has happened, but meat only comes from a withdrawn hunt, so the feed step cannot be done when it first appears. The "Tap the table to drop meat" hint is also not tied to the feed step. The tricks panel also lacks its expected position. The tutorial should ask for a hunt before it asks for feeding, so each step can be done when shown.

BuildTutorial now lists the steps as egg, feed, hunt, train, upgrade food, hoard gold. The feed step waits on the meat controller. The meat only exists after a hunt is withdrawn, so a new player gets a feed prompt they cannot act on. The fix is to move feed after hunt in the steps array. The saved tutorialStepCompleted index shifts with it: hunt becomes step 2 instead of 3, and feed becomes step 3. A player resuming a saved tutorial will land on a different step, which I accept.

The FeedTapGroundText label is parented to the canvas and made before the feed step, and it sits outside the step's hierarchy. I will create the step first and parent the label under feed.transform, so it lives with the step and goes away when the step finishes. Then I wire showDuringFeeding and hideDuringFeeding in one chain. One thing to watch is GetChild(0) for the hide list. It must still point at the step's own text and not at the new label. Since the label is added after the step's existing children, its index comes later, probably. I also set the tricks panel's anchoredPosition to (-75, 625), because a test expects it there.

The tutorial test needs updating. After the first launch the saved value is 1. After the withdraw it is 2. Then it should check that TutorialFeedText shows up after its delay, that FeedTapGroundText appears after pressing MeatButton, and that once a table tap has been eaten the value reaches 3 and the hint is gone.